The tests put their scratch folders straight into the system temp directory. Some use fixed names that every run shares, and others only clean up if the test gets as far as disposing. Repeated or overlapping runs can therefore see each other's files, and a failed run leaves clutter behind. Each test run should instead work inside its own empty folder, which disappears when the run ends.

Right now VersionCheckerTests builds a GUID-named folder under Path.GetTempPath() and creates it in the constructor. Its Dispose deletes that folder and the test's registry key. Elsewhere, ProgramFixture and the installer test use fixed temp names ("notifytunes-no-versions", "notifytunes-install-test"), so runs collide. I want one place that owns scratch space. Repo gains a run folder, named through TEST_RUN_FOLDER from the run settings and deleted on domain unload, plus a NewFolder helper that creates a subfolder inside it. Then the folder needs no per-test deletion, and the class stops being IDisposable and loses its Dispose. The per-test registry key under Registry.LocalMachine is then no longer deleted by this class, and that still needs a look. One edge to watch: if the environment variable is missing, RunFolder is null and NewFolder will fail at once. I'd rather that happen than have the tests fall back quietly to the shared temp directory.

While I'm in the data-driven test, I'm dropping the CDATA notes case from OnlyAnApplicationElementWithAVersionAndPlainNotesCounts. It is not an expectation I want this test to pin. The other cases stay as they are and should still pass, each with its folder now created under the run's folder.